The toolstrip designer code refers to its button images through two different namespaces. This one uses BraroBex.UI, and a sibling toolstrip uses BraroBex.BraroBex. The resource class cannot be found at either path, so the UI project does not compile. Every toolstrip should get its icons from one shared location and compile cleanly. Every button that the toolstrips use needs an image, even a plain one, until real artwork exists. Several files also carry unused using directives that refer to namespaces which may not resolve, and those should go.

In InitializeComponent, each button in this toolstrip gets its image from a static property on global::BraroBex.UI.Resource1. That covers select, hand, zoomIn, zoomOut, _object, navigableToNavigable, transition, NotNavigableToNavigable, association, notNavigableToNotNavigable, note, noteAnchor, autoResizeFrame, freeStyleText and freeStyleLine. A sibling toolstrip in the same BraroBex.UI.ToolStrips namespace points at global::BraroBex.BraroBex.Resource1 for the same kind of icons. Two designer files disagree on where the resource class lives, and the build fails on whichever path does not exist. Probably neither one does.

My fix is a single internal Resource1 class directly in the BraroBex namespace. I will repoint every toolstrip's image references to global::BraroBex.Resource1. I could move the class into BraroBex.UI, or nest it under BraroBex.BraroBex to match one of the existing spellings. A neutral root namespace treats both families of toolstrips the same, though, and avoids the doubled BraroBex.BraroBex prefix. It also gives other files one obvious place to reach for images. The global:: qualifier stays, so resolution does not depend on the using directives in each file.

The artwork itself is not available. Each property therefore returns a blank 16 x 16 bitmap: cleared to white, with a grey rectangle drawn from 0,0 at 15 by 15. The property names must match the references exactly, including case. NotNavigableToNavigable starts with a capital while notNavigableToNotNavigable does not. The leading underscore in _object is needed because object is a keyword. The class also has to cover the names other toolstrips use, such as structureClass, or those files will still fail to compile. Every getter builds a fresh Bitmap on each call. That is fine for the designer, which reads each image once at construction, but it is worth knowing if anything later reads these properties in a loop.

Alongside this, I am dropping the using BraroBex.BraroBex.Elements directive from this file. It probably serves nothing here, since the image references are fully qualified. Before removing it I still need to confirm that the non-designer part of the class does not rely on a type from that namespace. The other toolstrips and the Visibles files get the same treatment for their unused usings: BraroBex.UI.Observers, Elements, Layoutter, Models, DataManagement.Scripts, UI.ChangeTypes, Common, Common.Position and Language. Each one needs the same check that no remaining code uses a type from it.

Other hazards need a look too. Any .resx file or designer serializer that regenerates these lines could write the old namespace back, so the designer's view of the resource file should agree with the new location. Any remaining reference to either old path anywhere in the solution also has to be updated, or the build will break somewhere else.

A test should construct each toolstrip and check that every ToolStripButton has a non-null Image of 16 by 16 pixels. That pins down both that the names resolve and that the placeholder shape holds. A reflection-based check could also confirm that each Resource1 property returns a distinct, usable Bitmap. Beyond that, a clean compile of the UI project is the main evidence that the namespace mismatch is gone.